Network callbacks across the UI scripts, including XUserInfo, decide success by comparing the result code with a bare literal 0. That hides meaning and risks drift if the success code is ever defined differently. Every callback should test against the networking layer's named success code instead, with the same behavior.

Right now each handler in XUserInfo, such as the stat info, friend add, ranking, user photo and photo callbacks, checks `result != 0` or `result == 0`, and one uses `case 0:` in a switch. The 0 is a magic number for "no error" that the network code hands back. It scatters an assumption about ZGameNet's error codes through every MonoBehaviour. Anyone reading the code has to know that 0 means success. I'll point these checks at ZGameNet's named success constant so the meaning sits in one place.

The switch case needs the constant to be a compile-time `const int`, not a static readonly field. Otherwise `case ZGameNet.ZERROR_NONE:` won't compile. I need to confirm that and that its value is 0, so behavior stays identical. The same swap goes into the other callback scripts, such as XOptionRankItem, XMusicRankInfo and the XDots classes, so no literal-zero checks remain. No new tests seem needed beyond a build that compiles and a run-through where success and failure paths behave as before.